The logout test, LogoutReturnsToTheTitle, decides whether logging out threw by writing a marker line to the console and scanning the last 400 characters of recent output for "Exception". That is a roundabout and fragile check. The test should assert directly that logging out raises no exception, then keep its checks on the reset state and the title screen.

Right now LogoutReturnsToTheTitle prints a marker line, calls LogOut, takes Recent(400), asserts the marker is present, and asserts "Exception" does not appear after the marker's last occurrence. The assertion depends on the size of that window. If logout logs more than 400 characters, the marker falls out of view and the test fails for the wrong reason. It also catches only exceptions whose text reaches that log, which probably misses some.

The suite has a NoException helper that takes an action. I'll wrap the LogOut call in it and drop the marker and the log scan. The comment about nothing of the main city running on the reset data still describes the purpose. The later assertions stay as they are: GameUserInfo is null, enterGame is false, and the startup version label reads the version and build time. Note that other test classes define their own LogOut helper, such as the one in OtherTests. This test keeps calling the one its own class already uses.